On the miscellaneous settings form, ticking or clearing the sort options (surname, name, personnel number, position) is not noticed as a sort change. Saving therefore leaves the new sort order unapplied until something else triggers a reload. Changing a sort checkbox should mark the sort as changed, so saving applies it.

In FormMiscellaneous, the four handlers chkSortSurname_CheckedChanged, chkSortName_CheckedChanged, chkSortPersNr_CheckedChanged and chkSortPosition_CheckedChanged each set sortChanged = True when firstLoad is False. None of them has a Handles clause, though. Unless something attaches them elsewhere, for example an AddHandler in the designer file, which I still need to check, they never run, and sortChanged stays False when the user toggles a sort box. The likely cause is that the wiring was lost at some point.

I'll add Handles clauses for each control's CheckedChanged event. That keeps the wiring next to the handler and follows the usual VB style, rather than adding AddHandler calls in the constructor or in Load. I must make sure the designer does not also attach them, because a second attachment would be harmless here but confusing. The firstLoad guard still keeps the initial population from counting as a change. A test should open the form, let it load, toggle one sort checkbox, and assert that saving treats the sort as changed. It should also assert that merely loading the form does not.